The screen that lists changelog and to-do entries does not draw reliably. Its item rectangles may not be computed before the first paint, and repaints can fail after the first one. It should lay out correctly from the moment it opens and keep repainting like the other mToolbox screens.

The constructor sets _b_showAlphaBackground and goes on to the form title without ever computing the layout. The paint code reads _rect_changelog[i] and _rect_todo[i] for every entry, so those rectangles are probably empty or unset on the first paint. I'll call Layout() in the constructor, after _b_showAlphaBackground is set and before the title setup. Computing the rectangles lazily inside paint would also work, but another form already calls Layout() right after loading its background and logo, and the PixelPerInch handlers call it again when the ppi changes. This keeps the forms consistent.

The paint block also ends with g.Dispose(). That Graphics probably belongs to a shared double buffer or to the caller, so disposing it here likely breaks the next paint. The same call is being dropped from nine other paint routines. I still need to check where g comes from, to confirm that whoever creates it also releases it. A test should open this screen and check that the changelog and to-do text lands inside correctly sized rectangles, then invalidate it several times and confirm repeated repaints still draw.